The InputActionTypeId enum only offers its original member names, such as ButtonToggle, Surface, SurfaceCombined, ForceRegionToggle, the ImuAngle* members and SystemEvent. The UI code that is coming in speaks of buttons, mouse pointer movement, force squeeze, joystick angle, angles and system events. It should be able to use those names for the same underlying values, without changing any stored byte or breaking current callers.

InputActionTypeId is a byte-backed enum, and it already carries alias members. MouseLeftButton equals ButtonToggle, WheelStream equals Scroll, MouseCombined equals SurfaceCombined, and so on. The newer UI layer names things by how the user sees them, for example UserOutputType.MousePointerMovement. Right now that code has to translate in its head from Surface or ImuAngleRegionToggle. I'll follow the existing pattern and add more aliases: Button, RelativeMousePointerMovement, MousePointerMovement, ForceSqueeze, NormalizedJoystickAngularMeasurement, ZAngle, Angle and System, each set equal to an existing member. I won't rename members, because renaming would break every current reference and probably any serialization by name. No numeric value changes, so anything persisted as a byte still reads back the same.

The main edge case is the one aliases always bring. Enum.ToString and Enum.GetName return one name per value, and which one is not something to rely on. Any code that prints or parses these names should still get a look. Code that switches on the enum can't use both an alias and its original as separate cases. A test should check that each new alias has the same underlying value as its original member, for example Angle equal to 15 and System equal to 18.